Root-relative links and image sources (values starting with "/") resolve to the wrong address. A page under a subdirectory that references "/b.png" makes the crawler fetch the file as if it lived beside the page, under that subdirectory, instead of at the site root. Both followed links and downloaded images should resolve such paths against the scheme and host of the page that contains them, as a browser does. Otherwise root-relative resources are missed or wrong ones are fetched.

When `inputUrl` or `imageUrl` starts with "/", the crawler currently builds the absolute address as `GetParentHost(parentUrl)` plus the path with its leading slash dropped. The existing image test shows what that gives: index.html under "/in/" references "/b.png", and the expected request and image URL are "/in/b.png". So `GetParentHost` seems to give something nearer the parent's directory than its origin, which is wrong for a root-relative path. The same logic appears in two places, link following and image extraction, and I need to fix both.

Rather than change `GetParentHost`, which other code may rely on and which I still need to check, I'll take the origin straight from `parentUrl` with a case-insensitive match on "http[s]?://[^/]+". Then I append the path with its leading slash kept. The match covers any port because it stops at the first slash after the host. If `parentUrl` had no http or https scheme, the match would be empty and the result would be only the bare path. Parent URLs here probably always come from fetched http pages, but I'll keep that in mind. Relative paths without a leading slash still go through the else branch untouched.

The tests should pin this down for both code paths. In the image test, "/b.png" should now be served and requested at "/b.png", and the resulting image URL should be the root plus "b.png". In the link test, I'll turn the missing link into the root-relative "/in/missing.html". That checks link resolution reaches the same "/in/missing.html" request as before, with the other request and error expectations unchanged.